Several controllers each carry their own copy of the check that reads the Role cookie and compares it against a list of allowed roles. The copies differ only in which roles they accept. I want one shared check, so that changing how the cookie is read happens in one place and each screen states only its allowed roles.

Here, HasManagingRole reads the "Role" cookie through HttpContext.Request and returns false when the cookie is missing. Otherwise it HTML-encodes Values[0] through System.Web.HttpContext.Current.Server and accepts "Admin", "Senior Manager" or "SuperAdmin". The other controllers do the same thing, mostly through Request and Server. Some accept all three roles and some accept only "Admin" and "SuperAdmin". I plan a small internal static helper that takes the HttpRequestBase and a params list of roles. It encodes with HttpUtility.HtmlEncode, which removes the dependence on HttpContext.Current. Each private method then becomes a one-line call that keeps its current name and its own role list, so no call sites change.

The behaviour should not change. A missing cookie still gives false, the comparison stays exact and case-sensitive, and Values[0] is read just as before. I assume HttpUtility.HtmlEncode encodes the same way as Server.HtmlEncode, but I still need to confirm that. Tests should cover these cases:
- no cookie gives false
- each listed role gives true
- an unlisted role or a differently cased role gives false
- the two-role controllers still reject "Senior Manager"